The persistence code calls a predicate-based `Delete` on LiteDB collections. The LiteDB version we are moving to probably no longer offers that overload, so these files fail to build. Device, credential and schedule removal must compile again and keep working exactly as before.

Here the device removal calls `Delete` on the `DSDevice` collection, with a lambda matching `IntrinsicAttribute.ModelName` and `IntrinsicId`. It runs the returned count through `Convert.ToBoolean`. A count of zero logs "Failed to remove device…" and returns without throwing. In the newer LiteDB API, `Delete` probably takes only a document id, and deleting by expression is named `DeleteMany`. I think `DeleteMany` also returns the number of removed documents. So I can swap the method name and keep the surrounding logic and comments as they are. Rewriting this as a find-then-delete-by-id would add a round trip and change the semantics for nothing.

The same rename is needed in the other persistence classes. Those are the IP-address device removal, the scheduled discovery delete that compares the count against zero, and the credentials delete. Two of those files also drop an unused `IXVEVO.Fms.Common.Code.Diagnostic` using. I should still check the rest of the project for other predicate `Delete` calls. Tests should pin down three things. Removing an existing device deletes all matching documents and logs no error. Removing a missing device logs the failure and deletes nothing. The scheduled-discovery delete still returns false when no schedule has that id.